When row logging is turned on, the crafting menu sorter looks up each ingredient's biome a second time just to build the log line, even though it already worked out those biomes to rank the recipe. The wanted outcome is one lookup per ingredient, so logging adds no extra biome work and the log always shows the same biomes the sort used.

For each row, the loop maps every ingredient through Biomes.Of to get the biome that sets the recipe's Value, using the Max with Biome.Unknown as the default for an empty list. Then, when Plugin.LogRows.Value is set, the log message walks the ingredients again and calls Biomes.Of on each name a second time. That doubles the lookups for every logged row. It also lets the printed biome drift from the one the sort used if Biomes.Of ever returns a different answer, which is probably not the case now but is not something the logging should depend on.

I plan to put the per-ingredient biomes into an array once and take the max from that array. The log can then index into the same array using the Select overload that passes the element index. The ingredients and biomes arrays come from the same sequence, so their positions line up. If a recipe has no ingredients, both arrays are empty, the max falls back to Biome.Unknown, and the log shows an empty list, as it does now.

A test should pin down two things:
- the Value given to each placement does not change;
- each logged ingredient is paired with the biome used in the ranking.